In the pattern routines, most AddSeams calls leave out the third argument and rely on its default, while one call (layer 101) passes True. Side by side, it is not obvious which layers are meant to get the other treatment. Each call should state its choice explicitly. The drafted output must stay exactly as it is today for every layer: the front, back, skirt, straps and side-front pieces.

Two routines call AddSeams when udtSetting.SeamAll is positive, before SeparatePieces runs. The first passes layers 100, 104 and 143. The second passes 100, 101, 104 and 102, and only 101 gets a third argument, True. Every other call leans on whatever AddSeams defaults to when the argument is omitted. The comments tie this to separation offsets: layer 104 gets none in the first routine, and layer 100 gets none in the second. So the omitted argument carries real meaning, but the reader cannot see it at the call site.

I will pass False explicitly at each call that currently omits it and leave the True for 101 alone. I am not changing any layer's value, because the aim is to keep the drafted pieces identical. I still need to confirm that the current default really is False. If it is not, these calls would change behaviour, and I would have to pass whatever the default is instead. I should also search the rest of the module for other AddSeams calls without the argument, in case the parameter later becomes required or its default changes. A test should draft both garments with a positive SeamAll and compare the seam outlines and piece positions for each layer against the output before the change. It should also check that a SeamAll of zero still adds no seams.